The tray application does nothing useful for transcribers. When a transcriber or transcription manager logs in, the tray icon never switches to their menu. The menu item that should open the dictation folder does nothing, and so does the item that should open the settings window. The Logout entry in the CP tray menu also does nothing when clicked. Transcription staff need to reach their dictation folder and their settings from the tray. The folder and settings should come from the per-user settings file that the settings window saves. Logout from the CP menu should leave the application.

After login the initialization code sets up a main form for one kind of user, then logs "Initialization Complate". Transcription users match no branch, so the tray keeps whatever context menu it had. The click handlers for opening the dictation directory and for settings have empty try blocks, so clicking them has no effect. miLogoutCP gets its Index and Text in the designer code but no Click handler. The cause is simply missing wiring. I'll add an else-if on currentUser.IsTranscriber or IsTranscriptionManager that logs and assigns cmSELNERIO to NotifyIcon.ContextMenu. Because it is an else-if, a user who matches the earlier branch keeps that path. I still need to check what that earlier condition is. For Logout I'll reuse miExit_Click rather than write a second exit path. What miExit_Click does, and whether it is right for a logout, still needs a look.

Both menu actions need the user's SELNERIO settings. So I'll write one private loader that builds the settings object for currentUser.Username and loads it from the same path frmSettings saves to. That path is the parent of the executable's folder, plus the username, plus "_selnerio.xml". The loader and frmSettings must compute it the same way. Both cut the executable path at its last Path.DirectorySeparatorChar and then append a literal backslash, so they agree. I'd rather call one shared helper than keep two copies of the expression, but frmSettings has its own save path, so the duplication stays for now.

The dictation handler creates DictationDirectory if it is missing and then opens it with Process.Start. If the setting is empty or the file was never saved, CreateDirectory probably throws. The existing catch would hand that to ProcessException instead of crashing, but a clearer message might be better. I need to check how Load behaves when the file does not exist. The settings handler passes currentUser and the loaded settings to frmSettings and shows it modally.

The TORVORIA.SharedServices Cache, Debug and Security usings look unused in this file, so I'll drop them. I'll confirm the build still resolves every type. Tests should cover four things. A transcriber and a transcription manager each end up with cmSELNERIO as the tray menu. The dictation action creates the folder when it is absent. The settings window receives values that match a previously saved file. Clicking Logout runs the exit handler.